The scene camera misbehaves in several ways. After a pan, the next orbit or rotate starts from slightly wrong angles, so the view jumps. After picking a view direction, the first zoom does not move the camera by the usual step. Disabling the controller when there is no main camera can fail, and one input action stays enabled after the controller is destroyed. All of these should be fixed.

The pan handler moves the camera and its target by the same offset, which keeps the orbit distance. It then also subtracts the NDC pan delta from m_TargetOrbit, so the stored angles drift. That drift shows up as a jump on the next Orbit or Rotate. The angles should not change when the view only translates, so I will drop that adjustment and not try to compensate for it somewhere else. The test should pan, focus, then orbit 90 degrees and check that the camera sits on the expected axis. In the view-reset routine, m_TargetOrbit is read back from the transform and m_TargetDist is set to initialDistance, but m_CurrentDist keeps its old value. The smoothing probably starts from that stale value, so the first zoom after choosing a direction moves by the wrong amount. I will set m_CurrentDist as well. The test should zoom, click a direction, zoom again, and expect a move of 1 to three decimal places.

OnDisable disables every action unconditionally. When Awake found no camera it probably set up no actions, so those calls can fail. I will return early when m_MainCamera is missing. m_ShiftModifier comes from an input action asset that outlives this component, so I will disable it in OnDestroy with a null check, since Awake may not have set it. The layout service needs the same treatment for its select and delete actions.